The comment above the currency-rate lookup in the base-pay grid handler has a first line that runs longer than its neighbours, so the block wraps unevenly. Rewrap it to a consistent width without changing its wording. It explains a subtle ordering difference, so it should stay easy to read.

The comment sits above the strtax query. That query picks the conversion rate from trd_tax for @lcur to @cur where @operdate<=enddate, ordering by enddate descending. The comment says this differs from the lookups in paylist_SelectedIndexChanged and applyrecchargecode: when several rates are still valid on operdate, the latest-ending one wins. The content is right. The only problem is that the first line carries the word "one" past the width the following lines keep to, so the block looks ragged. I will move "one" onto the second line and leave every word in place. I won't rephrase or shorten the comment, because the point about ordering is worth keeping exactly as it is.

Nothing executable changes. The query text, its parameters and the currency check against this.lcur stay as they are. The tax-example comment in the related file has the same overlong-line issue and gets the same rewrap. There is no behaviour for a test to pin down; a clean build with identical query strings is enough.